The weapon class still depends on the Boo runtime library for something as basic as null checks, and its arithmetic is full of explicit casts that add nothing: literals cast to float, floats cast to double on assignment, and the owner cast to the container interface it is passed as. This makes the code hard to read and keeps a dependency we want to drop. The class should read as ordinary C#, with no reference to the Boo runtime. Cooldown regeneration and clamping, the shot penalty, spread, effects and looping sound must all behave exactly as they do now.

Right now the class imports Boo.Lang.Runtime for a single purpose: it calls RuntimeServices.EqualityOperator((object)x, null) to test whether _loopFx, _gunVisuel and _loopSound are set. Everything else is plain C#. The numeric code is wrapped in casts: literals passed to EquationVecto.GetRotation as (float)0, Math.min called with (float)1, (double)0 assigned to coolDown, (double) around metaWeapon.coolDown and metaWeapon.waitTime in the getters, and (float) around px and py when filling the ammo template. The owner is also cast to IHeurtableContainer before being stored on metaAmmo.owner.

I plan to replace each EqualityOperator call with a direct == null or != null and then remove the using. That is the obvious choice, and there is no reason to write my own helper that repeats the runtime call. One thing needs checking: if any of the types behind _loopFx, _gunVisuel or _loopSound overloads ==, the plain comparison will use that overload. The runtime helper probably resolved the operator dynamically as well, so the result should be the same, but I want to confirm which types those fields have before I rely on it.

For the casts, I only drop the ones that an implicit conversion already covers. float to double widens implicitly, so assigning metaWeapon.waitBetweenShot to waitTime, 0 to coolDown, and the metaWeapon fields from the double getters all compile without a cast. The literal 0 converts to float, so GetRotation(0, vx, 0, vy) is fine. The cast I must keep is (float)this.coolDown inside Math.min, because double to float narrows. The (float) casts on the velocity products and on rot stay too. Two removals depend on declared types I still need to check. metaAmmo.x = px only compiles if px is already float or converts to it implicitly, and owner = owner only compiles if the parameter's type already implements IHeurtableContainer. In the ternary in the last getter, both branches become float, so the result type stays the same.

Math here is probably the UnityScript.Lang one, so I need to check which min overload Math.min(1, (float)coolDown) picks with an int literal and a float. If it resolves to a float overload, the clamp to 1 is unchanged. If it picks something odd, I keep the literal typed. The cooldown logic itself doesn't change: regeneration adds speed times coolDownRegen while the cooldown is below 1, and the result is then capped at 1.

The comments and control flow all stay as they are. The penalty branch still triples waitTime and empties coolDown when there is not enough cooldown. The loop effect is still created once and then only moved and rotated by 180 degrees from the shot direction. The loop sound is still created on first use and restarted when it has stopped. Since nothing else in the file uses Boo.Lang.Runtime, removing the using needs no other edits, but I'll confirm the project builds without that reference.

Tests should pin down the behaviour, not the syntax. Regenerating from just below 1 must clamp to exactly 1. Shooting without enough cooldown must give three times waitBetweenShot and a cooldown of 0. The loop effect must be created only on the first shot and repositioned on later ones. The loop sound must be created once when idSoundLoop is not -1, and restarted rather than duplicated once it stops. DestroySound, DestroyLoopFx and the stop path must do nothing when their fields are null. The remaining-time getter must return waitTime when waitBetweenShot is positive, and (1 - coolDown) / coolDownRegen otherwise.